In the research screen, going from the weapon tree to the armor tree and picking a tier that has fewer modules than the one shown before leaves stale entries on screen. Tier 2 of armor has two modules (a medium body and tracked chassis), but the slots after them keep showing tier-1 blueprints such as the long scanner. The armor view should show exactly the modules of the chosen tier, with no leftover slots, so players aren't shown research that isn't part of that tier.

The research view fills a set of PrefabResearchArmorController clones under _ResearchWarbot/BaseSprite, one per module in the selected tier. Tier 1 has three modules of each kind (scanners, hands, bodies, chassis), so twelve slots get filled, and the existing test checks slot 1 as the basic scanner and slot 10 as the wheels chassis. When the player switches to a tier with only two modules, the first two slots are overwritten, but the slots after them are probably just left as they were. That is why a tier-1 texture like blueprint_scanner_t1_long can still show. Likely the fix is to deactivate or destroy the surplus clones when the module list shrinks, rather than only writing over the ones in range. I still need to check the controller that fills the grid to see whether the clones are pooled or created fresh.

Whatever the fix, the scripted test should cover the exact path: after the weapon steps already in the scenario, click ButtonArmor, choose the second specialization button (PrefabButtonSpecilizationController(Clone)[2]), wait, and capture a fifth screen. The screen count assertion goes from 5 to 6.

On that screen, slot 1 should show blueprint_body_t2_medium and slot 2 should show blueprint_chasis_t2_tracks. No path under _ResearchWarbot/BaseSprite/PrefabResearchArmorController(Clone)[3]/ should appear at all, which pins that the extra slots are gone rather than just blanked. The tier-1 long scanner texture must not appear anywhere in that dump. Checking by full path for slot 3 matters because the weapon tree may use similarly named clones elsewhere. Taken together, these checks target leftover tier-1 slots from the previous view.